The Execute methods in the imaging effects use terse or inconsistent local names. This effect has `wb`, `a` and `i`. Others have `a`, `_pixels` and `_p`, and one walks a flat array with a counter named `x` while `i` counts columns. That makes them hard to read and review. Give these locals clear, uniform names across the effects, with no change to output or progress reporting.

In this effect's Execute, the bitmap is `wb`, its pixel array is `a` and the running flat index is `i`. The loop body writes `a[i]` from `copy` at a position that `PixelOps.GetSafePixelPosition` computes from the scaled offset. The code works, but `a` and `i` say nothing about what they hold. Sibling effects are worse: they use underscore-prefixed locals that look like fields, and they name the flat index `x` while the column counter is `i`. I want one vocabulary everywhere. `bitmap` is the source, `pixels` is its array, `index` is the flat position, and `progress` is the percentage. Here that means renaming `wb`, `a` and `i`. `w` and `h` stay as they are because they are used all through the distortion math. `copy`, `cx`, `cy`, `radius` and `amount` already read well and also stay.

This is purely a rename. The `Clone` of the pixels, the `d < radius && d > 0` guard, the rounding and the progress calculation all keep their exact form. Nothing is swapped or reordered, so behaviour cannot drift. The other effects get the same treatment in the same pass, including `r` to `random` and `z` to `dropSize` in the rain-drop effect. A regression test should run the effect at a fixed Center and Strength and compare the result pixel for pixel with output saved before the rename. It should also check the early return at zero strength.